The screen effects setup throws when only one display is connected, so the game breaks on ordinary single-monitor machines. Also, choosing the rain weather does not reliably leave rain running. Both should work: one display is fine, and rain weather shows rain.

SetupCamera activates Display.displays[0] and then indexes Display.displays[1] directly. The existing comment already says this throws when fewer than two displays are connected. I will keep activating the first display unconditionally and activate the second only when Display.displays.Length is greater than 1. I prefer this to a try/catch or a loop over every display, because the intent is exactly two displays, and a length check states that plainly. With a single monitor, the camera setup now simply skips the second one.

In SetWeatherID, case 4 calls ToggleRain(true) first and ToggleStorm(false) afterwards. ToggleStorm(false) probably also switches rain off as part of clearing the storm, which would undo the rain that was just enabled. I still need to check its body to confirm. Reordering the calls so the storm is cleared first and rain is enabled last makes the final state rain regardless, without touching ToggleStorm itself. The grass and flower flags stay false, as now. A test should pin down that SetupCamera does not throw with one display, and that after SetWeatherID(4) rain is active and storm is not.